The CSV reader in the tallevex namespace is hard to follow in a few spots because of poor naming. The trailing-row trimming loop appears in three places, and in each it uses a bare boolean named `b` to mean "this is currently the last row." The single-argument `loadFromString` overload names its parameter `filename` even though it takes CSV text, not a path. The character loop also has a redundant cast. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

The trimming logic walks `data_` from the end toward index 0. For each row it strips trailing cells that compare equal to "". Then it drops the row only if it is empty and is still the last element of `data_`. Because `RemoveAt` shortens the list, a run of trailing empty rows disappears one after another, while an empty row that has content after it stays. The flag that carries "is this the last row" is called `b`. That forces a reader to rebuild its meaning from the assignment `b = (i == data_.Count - 1)`. The comment above the first copy explains the rule, but the variable does not. I'll rename it `isLastRow` in all three copies: the plain trim block and the two `bTrim` blocks inside the loading paths.

The copies are near-identical, so pulling them into one helper is an obvious alternative. I'm not doing that here. The goal is a rename-only pass that can't change behaviour. A helper would also have to deal with the `rowCount`/`colCount` resets around two of the copies, which is a separate decision. Same pattern across related files: other files touched alongside this get similar renames, such as `temp` to `cell` and `fields` to `props`.

The `loadFromString(string filename)` overload forwards to `loadFromString(filename, true)`, and the parameter really holds the CSV content. The overload below it iterates it as `data`, so I'll name it `data` here as well. Positional callers are unaffected. Any caller that passes it as the named argument `filename:` would stop compiling, so that is worth a quick search. In the parsing loop, `data[i]` on a string is already a `char`, so `(char)data[i]` is a no-op cast and can go.

Edge cases to keep intact: an all-empty input should collapse to zero rows. Interior empty rows must survive. A row that ends in empty cells keeps its earlier non-empty cells. Existing tests, or a small one if none exist, should pin those three outcomes for `load`, `loadFromString` and `loadFromStream` with trimming on, plus a case where `bTrim` is false and nothing is removed. Matching results before and after is the whole acceptance criterion.